The level load and save code has redundant casts: a byte cast on a literal in the gravity check, an int cast on the inventory slot index, and a double byte cast when writing armour slots. They add noise. I want them gone without changing how levels load or save.

In Load, `IsGravity` compares the OnGround `NbtByte` value with `(byte)1`, and the inventory index is wrapped in `(int)(...)`. In Save, armour slots are written with `(byte)(((byte)100)+i)`. C# already promotes byte operands to int for comparison and arithmetic. So `== 1` matches the same values. The conditional with `slot - 100` probably already gives an int, so `index` should stay int and `slot == index` should select arrays as before. `(byte)(100 + i)` yields the same byte as the nested cast.

I keep the outer byte cast in Save because `CreateInventoryItem` takes the slot as a byte. I'm only removing casts, not reworking the slot logic or its comments. A round-trip test should check that saving and reloading keeps gravity, main-inventory slots below 100, and armour slots at 100 + index.